The sample code that builds the 837 claim sets the PRV taxonomy qualifier "PXC" on the wrong property, so it gets overwritten and is never output. A PER contact extension is also set on the wrong numbered field. The generated EDI should carry the qualifier and the extension in their proper elements.

At the moment the PRV segment in loop 2000A assigns "PXC" to ReferenceIdentification. The next statement assigns "203BF0100Y" to that same property, so the qualifier is lost and the qualifier element is left empty. In the PER segment, CommunicationNumberQualifier2 is set to "EX", but the extension "231" is assigned to CommunicationNumber3 and not to its partner CommunicationNumber2. That leaves qualifier 2 with no number and number 3 with no qualifier. Both faults are typos in the assignments. The segment classes themselves are fine, so the fix is to point each value at the correct property: ReferenceIdentificationQualifier and CommunicationNumber2.

The same PRV mistake appears in another sample control and needs the same fix. A further control uses PER's Name where ContactName is meant, and a renamed NM1 variable in another control helps clarity. A test should check that the serialized PRV carries PXC followed by the taxonomy code, and that PER pairs EX with 231.